The context menu that builds the process submenus uses a local variable with an unclear name, `tsmititi`, for the "業務管理" (business management) top-level item. Its neighbours have readable names such as `tsmicons` for construction management. Anyone reading the switch that routes each process into a submenu has to work out from the text assignment what `tsmititi` stands for. The variable should get a name that says it is the business management menu, so the routing is easy to follow and check. The menu's behaviour must stay exactly the same.

The method adds top-level items to `m_ProcessContextMenuStrip`. One of them is `tsmicons` ("施工管理"), and another is a third item whose text is "業務管理" but whose variable is called `tsmititi`. It is unclear what that name was meant to mean. The comment below it says there is one flag per top-level menu: index 0 for order management, 1 for construction management and 2 for business management. Each `case` in the switch calls `SetDropDownItems` with a handler, the target menu item by `ref`, and the matching `bFirst` slot. Every call that uses `bFirst[2]` passes `tsmititi`. These are ConstructionCopy, TAndPCosts, DRWork, MaterialReserve and MaterialReturn.

The trouble is purely readability. When I check that a process lands in the right submenu, I compare the menu variable with the flag index. `tsmicons` with `bFirst[1]` reads naturally. `tsmititi` with `bFirst[2]` forces me back to the `.Text` assignment to confirm it is business management. A mismatch, such as a business process going to `tsmicons` with `bFirst[2]`, would be harder to spot than it should be.

I'll rename the variable to `tsmibusiness`. It keeps the `tsmi` prefix and the short style of `tsmicons`, and it matches the English word "business" in the nearby comment. I could rename every menu variable to a fuller scheme, or replace the separate variables with an array indexed like `bFirst`. That would change far more than needed and touch the construction and order branches for no gain. A plain local rename carries no risk.

The variable is local and is passed by `ref` to `SetDropDownItems`. So I must update its declaration, its `Text` and `Items.Add` lines, and every `ref` argument in the switch. I should also scan the switch past the part I'm editing in case a later case passes `tsmititi` too. Leaving one behind would stop the build, so the compiler will catch anything I miss. The menu text, the order items are added in, and the `bFirst` indices all stay as they are, so the menu should look and behave the same.

No new behaviour needs a test. A useful existing or quick check is to open the context menu and confirm that the same process items still appear under "業務管理" and "施工管理", with the separator and first-item handling unchanged. A clean build is the main confirmation that the rename is complete.